The turn tests never exercise the enemy noticing the player. The fixture's enemies have a sight object with no detection area, and the floor tiles cannot record where the player was last seen, so the spot, chase and attack path has no coverage. I want a test where the player walks into an enemy's view, and then on the enemy's turn it moves toward the player, stops beside them and attacks. Afterwards the player should have taken damage, be in combat, and get the turn back. Existing tests must keep passing.

The fixture builds floor tiles on the "Floor" layer with a SpriteRenderer and a BoxCollider2D, and nothing else. The enemy gets a "LineOfSight" child carrying only an EnemyLineOfSightTrigger. With no collider on that child, no trigger can ever fire, so `IsAwareOfPlayer()` never turns true in tests. The tiles also lack the component that records the player's last seen position, and the chase probably depends on it. So the chase path has never run here.

I'll give every tile a TileLOSTracker. On the sight child I'll add a trigger BoxCollider2D that covers the three tiles in front of the enemy: offset 1.75 toward the facing side, size 3.4 by 0.4. The short height keeps it to the enemy's own row, and the width reaches slightly into the enemy's own tile. The `Enemy` helper already takes a `faceLeft` flag, so the offset sign follows it. I'm choosing a real collider over setting awareness by hand because the test should drive the actual trigger and tracker code.

Adding a real view changes an existing test. `PlayerMovesWithinRangeThenTheEnemyTakesItsTurnAndItIsThePlayersTurnAgain` places the enemy at (5,1) and taps the player to (2,1). With a left-facing view, that tile is now in sight and the enemy would start chasing. That test is about plain turn handover, so I'll pass `false` there to make the enemy face away. I still need to check that the helper's default for `faceLeft` leaves the enemy facing left, because the new test relies on that.

The new test uses a 6×3 grid with the player at (0,1) and the enemy at (5,1), with 50 HP and 30 damage passed to the helper. It taps to (2,1) and checks the player lands there and the enemy is aware. It then checks the enemy ends on (3,1), directly beside the player, and that the turn is the enemy's. It steps the animator through CombatIdle, calls the OnHit event, and exits Attack. Finally it asserts that the player's health is below 30, the turn is back with the player, and the player is in combat.